The market report tests still put their product in with a raw INSERT into PRODUCT, even though the site now has 062's product form (ProductInfo) for entering products. Only data that no screen can enter yet should go in as rows. So the report's product, MAP1 "Report widget", should be entered on the product form, the way the promotion, cross-sell and promotion-form tests now do. That keeps the tests working the way users do, and they fail if the product screen breaks. Customers and orders still go in as rows.

Right now the MarketReportTests constructor runs a fixed list of SQL statements. It deletes the MAO order items and masters, the MAC customers and product MAP1. Then it inserts the customers, the order masters, a PRODUCT row for MAP1 named "Report widget", and the order items, three for MAP1 and one for MAP0. The comment says no screen enters customers, orders or products. That is no longer true for products, since 062's ProductInfo form exists and the other market analysis tests are moving their products onto it.

I'll drop the PRODUCT insert and call PromotionFormTests.NewProduct(site.BaseUrl, "MAP1", "Report widget", "100") after the SQL loop. That helper logs in, posts the new-product form, and asserts the "CloseWindow()" response. I'm keeping the existing DELETE of MAP1 at the start. The form posts op=new, so a leftover MAP1 from an earlier run could probably make the save fail, and clearing it first keeps each run clean.

Order matters a little. The ORDERITEM rows that point at MAP1 now go in before the product exists. That only works if no foreign key ties ODIT_SKNO to PRODUCT, and I think there is none because the items already reference MAP0, which is never inserted. Still, that's worth checking. I'm using price "100" because it fits the figures already there (3 × 100 = 300 and so on), though the report probably reads ODIT_STOT anyway. The constructor comment needs updating to say the product is entered on 062's product form. The report assertions stay as they are. If the form save fails, the helper's assertion stops the test there.